The progress bar control that paints a caption over its bar is hard to read and maintain. Almost every ordinary operation goes through an opaque static helper instead of being written directly: reading Value, Minimum and Maximum, refreshing, checking the message, creating the graphics object, brush and font, drawing the text, and disposing. Nobody can tell from the code what the control does, so its caption and percentage behaviour cannot be reviewed or fixed with confidence. The control should say what it does in plain framework calls, with the same caption, percentage mapping and cleanup as today.

Right now almost every step of this control goes through a static method called UncheckDisk on some differently named class. Most are handed this, the message, or the graphics object. The text setter stores m_text and then calls one of these helpers. The valuePerc getter and setter use helpers to read and write the bar's values. WndProc uses helpers to read the message id, test whether the caption is empty, get a Graphics for the window, set smoothing, build a brush and a font, draw the string, and dispose the brush and the graphics. The names do not say what the calls do, so the only way to understand the control is to chase every helper.

My plan is to write each of these as the framework member it stands for. The text setter calls this.Refresh() so a new caption repaints at once. The valuePerc getter returns Value divided by Maximum as a double. The setter computes Minimum plus the fraction of the Maximum–Minimum span plus the ConfigStream.ub(6000) constant, clamps it with MathUti.Range between Minimum and Maximum, and writes Value. In WndProc I compare m.Msg with the configured message id and test string.IsNullOrEmpty(this.text). I get the graphics with Graphics.FromHwnd(this.Handle), set SmoothingMode, build a SolidBrush from ForeColor, and build a Font from the configured family, a size passed through Convert.ToSingle, and a style. TextRenderer.DrawText then draws string.Format(this.text, valuePerc times the configured factor) over a rectangle of the control's Width and Height, in black.

I am keeping the configuration lookups, the ConfigStream and AddinStream calls, exactly as they are. They supply values, not behaviour, and turning them into literals is a separate decision. I am also keeping the nested try/finally blocks rather than switching to using statements. That keeps the structure close to what it is now, and the finally blocks already dispose the brush and the graphics even when drawing throws. One odd detail: the brush is created and disposed but never passed to the drawing call, which uses Color.Black. Writing the code out makes this visible; whether the caption colour should follow ForeColor still needs a look.

Edge cases. A Maximum of zero makes the getter divide by zero as a double, which gives NaN or infinity rather than throwing, and that value then reaches the format call. A caption containing broken braces makes string.Format throw inside WndProc. The finally blocks still release the brush and graphics, but the exception leaves the paint path. The getter ignores Minimum, so a bar with a non-zero Minimum will not return the fraction that was set. Since base.WndProc runs first, the caption is still painted over the bar.

Other files in the project are getting the same treatment: message boxes built directly, the idle handler attached with Application.Idle, and XML loaded with XmlDocument. Any remaining callers or helper classes that only served these indirections probably need checking once everything is switched over, so nothing is left dangling or unused.

A test should pin down the following. Setting text triggers a repaint. Setting valuePerc to 0.5 on a 0 to 200 bar gives 100 plus the configured constant, clamped to the range. Values outside 0 to 1 clamp to Minimum or Maximum. The getter returns Value over Maximum. No caption is drawn when text is null or empty. The graphics and brush are disposed even when the format call throws.